Parsed data comes out wrong in three places. Tag properties get the literal word "tag" rather than the tag's actual value. Cost modifiers are applied to a generic stored cost instead of the current value for that specific cost entry. Type property data always loads the hull property set, whatever fields the caller passes. Each should use the correct value.

Three separate bugs share one cause: the code uses a fixed or neighbouring identifier where it should use the local value. In the property loop, when `pair.Key` equals "tag", `ProcessTagProperty` receives `pair.Key`, which is always "tag". It should receive the trimmed value, the same way `ParseProperty` on the next line already gets `pair.Value.ToString().Trim()`. In the cost parsing, the modifier runs on `costContext.GetOrElse(COST_KEY, 0)`. The result is then stored under `costContext[id]`, so the read and the write use different keys, and every cost id is modified from the same base. Reading with `id` makes the modifier act on that id's existing value, falling back to 0. In `GenerateTypePropertyData`, the `fields` parameter is ignored and `HULL_DATA_PROPERTIES` is hardcoded, so non-hull types get the wrong additional fields.

Each fix passes the value that is already in scope, so nothing else needs restructuring. Callers of `GenerateTypePropertyData` that pass hull data should probably still pass `HULL_DATA_PROPERTIES`; that needs a check. Tests should cover three things. A tag value should reach tag processing. Two cost ids with a modifier should each build on their own prior value. A non-hull type should load its own fields.